Setting a certificate's subject or its encoded bytes fails with a null reference if neither Load nor SetStorePassword has been called first, because no store is open yet. Setting these fields should work on its own by opening the store with the password given so far.

Right now the subject setter and the two encoded-bytes setters (the full-buffer one and the offset/length one) all go straight to store.FindCertificate. The existing comment even admits that store is only assigned by Load or SetStorePassword, so if a caller sets Subject or the encoded data first, store is null and the lookup throws. Callers who never supply a password, or who supply it only through the stored storePasswordText, have no way to use these setters without first calling some other method.

The smallest fix is to open the store lazily in each setter. Before the lookup, if store is null I call SetStorePassword(storePasswordText), which opens it with whatever password has been recorded so far. I would rather do that than have the setters throw a clear error, because the point is that they should work without a separate call first. I do this in all three setters so they behave the same, and I rewrite the comment in the subject setter to match. I still need to check that SetStorePassword accepts a null or empty storePasswordText. A test should set the subject, or the encoded bytes, on a fresh object and check that the certificate loads. A second test should call SetStorePassword first and confirm the setters still reuse that store.